The masters Excel export has two sheets with no test coverage. One is the instruction-slip issue list per branch; the other is the fee-charges list. Other reports and letters are being covered one by one, and these two should be covered too. That way a change to either query cannot quietly alter them. The tests should show what each sheet returns for a firm: which rows appear, how the slip count is worked out, which descriptions and amounts come through, and what happens to rows whose dispatch mode or fee code has no matching master entry.

MastersInstructionIssueBranch and MastersFeeCharges on MastersExcel each take a firm number and an error string by ref, and return a DataTable. The columns I can rely on are "Dp Id", "Total Slip" and "Branch Name" for the first, and "Fees description" and "Fixed amount" for the second. I want each test to seed only the tables its query reads. It should then assert on those columns, using the same Db helpers (Clear, Exec, Open) and the same Db.Firm and Db.Day values that the neighbouring tests use.

For the slip-issue sheet I seed one branch, B1 ('Head Office'), and two issues. Issue 1 has dispatch code 606, which I insert into tbldispatchmode as 'Courier', and a book running from 1001 to 1100. Issue 2 has code 607, which has no dispatch-mode row, and a book running from 1101 to 1150. Every returned row should have a Total Slip of 100, which is the inclusive count for 1001–1100. That pins two things: the count is end minus start plus one, and the 607 issue drops out, probably because the dispatch mode is an inner join. tbldispatchmode is not keyed by firm, so I delete only code 606 rather than clearing the whole table. One awkward point is that the query does not appear to tie tblcompany to the firm. Every firm in tblcompany therefore yields its own copy of the row, each carrying that firm's DP id. I am not fixing the query here. Instead I assert that some row carries DP id 12060, and that all rows have the expected slip total and branch name. I add a comment stating plainly what the SQL does, so the duplication is visible rather than hidden by an overly strict assertion.

For fee charges I add tbldpclfees code 606 ('Debit transfer'). I then add two tblclfees rows for the firm under 'GEN'. One uses fee code 606 with a fixed amount of 25. The other uses 699, which has no DP fee entry. Exactly one row should come back. It should carry the DP-level description 'Debit transfer', not the client-fee description 'General', and a fixed amount of 25. That confirms both the join to the DP fee codes and where the description comes from. Before inserting, I delete codes 606 and 607 from tbldpclfees so that earlier runs cannot leave stale data behind.

These additions are tests only. They sit next to the existing Transaction_ListForBankReco test in the same class and need no changes to production code.